In ShooterController, a few locals have vague names that hide what they hold. The formatted countdown string is just `text`, which sits right next to `.text` property assignments. The particle systems fetched from the reward effect are called `components`/`component`. Renaming them to say what they hold would make these spots easier to read, with no change in behaviour.

In the countdown update, the code builds a string from the "text_1985" format with the whole days, hours, minutes and seconds of `TimeDIff`. It stores that string in a local named `text`, then assigns it to `BaseType.LeftTimeLabel.text` and, if present, to `countdownLabel.text`. Having a local called `text` assigned to `.text` reads awkwardly, so I'll call it `countdownText`. In the reward effect branch, `GetAllComponentsInChildren<ParticleSystem>()` returns particle systems, but the loop names them `components` and `component`. I'll rename them to `particleSystems` and `particleSystem`.

Both renames stay inside their own blocks. No logic, ordering or null check changes, and nothing outside this file refers to these locals. One thing to check: `particleSystem` matches a deprecated inherited member name on MonoBehaviour in some Unity versions. A local will just shadow it, which may draw a warning but not an error. No new test is needed. Existing behaviour, the label text and the particles playing, should stay exactly the same.